The gateway database connector should run, and pass the new database tests, on hosts that do not use backslash as the path separator. Today a database path written with backslashes is handed to the Firebird client unchanged, so it cannot be created or reopened there. Table-parameter validation must also reject the "no table" value of GatewayTable.

Right now Init puts dbPathFinal straight into FbConnectionStringBuilder.Database. fbclient uses that string as it is. On a host whose separator is '/', any backslashes in the path become part of a file name, and the new tests need to create a database under the temp directory and then reopen it. Converting backslashes to Path.DirectorySeparatorChar at this one point changes nothing on Windows, where that separator is already a backslash. It also means I don't have to track down every place that builds a path with hard-coded backslashes. The cost is that a real backslash inside a file name on Linux would be rewritten, and that seems unlikely to matter.

The Select and related checks compare against GatewayTable.DEFAULT to reject a missing table. There are three such checks: the single condition, the table argument, and each condition in the array. The sentinel I want to reject is GatewayTable.undefine, so all three checks should compare against it. I still need to check whether DEFAULT is used anywhere else. Tests should pin down two things: a fresh database can be created and reopened with the version readable, and Select on undefine returns ERROR_PARAM.